The `ClientService` profile methods are hard to tell apart. One partial file has a mobile-profile method called `GetInformation`, while sibling partials use names like `GetClientProfileAsync` and `GetProfileMobile`. Their parameter orders and language types differ too. Callers cannot tell from the name what kind of profile they get back. I want this method to have a name that says it returns the mobile client profile, in line with the other renamed profile methods. Its behaviour should stay the same. The stale using directives in this file should also go.

Right now this partial of `ClientService` exposes `GetInformation(int? clientId, int? primaryClientId, ServiceLanguage language)`. It returns a `ClientProfileMobile` after checking `GatewayValidationAccess` against `_appSettings.GatewayPercentageAccess.ProfileAccess`. `GetInformation` says nothing about what comes back. The sibling partials are being renamed to `GetLightClientProfile` and `GetMobileProfile`, and `GetActiveExtraSim` is moving to a clientId-first order. This method should follow the same pattern, so I am renaming it to `GetMobileClientProfile` and leaving the signature and body alone.

The risky part is a name collision. Another partial already declares `GetMobileProfile(int? clientId, int? primaryClientId, ServiceLanguage language)`, which has exactly the same parameter list. If I picked that name too, the two methods in the one partial class would fail to compile. That is why I am using `GetMobileClientProfile` and not reusing the shorter name. Both methods stay for now. Whether they should be merged later still needs a look, since they differ at least in the gateway-access exception code and in which settings object they read.

Other things have to change alongside this. `IClientService` probably declares `GetInformation`, so the interface entry needs renaming. Every controller and caller that invokes it needs updating, and any background-job registrations that reference the method by name probably do as well. I am also dropping the usings this file no longer needs, such as `ActionResults`, the file, network, search and generic-search models, the SharedPlan and Subscriber enums, the repository helpers, `EmailTemplate` and `Operative`, which leaves it with only what it actually uses. A test should call `GetMobileClientProfile` through the service. It should check that the gateway-access guard still throws `KSAException` with the existing code when access is denied, and that a valid client still gets back a populated `ClientProfileMobile`.